In GameUI, the "done / total" finish counter text is built in two places, and each first puts the string into a throwaway local (ss in one, s in the other) before assigning it. That is noisy and the odd names don't help. Tidy it up without changing what the player sees or when the win fires.

The method that sets up the counter stores maxFinish from finish, resets newFinish to 0, and builds "newFinish / maxFinish" into a local ss before assigning it to finishText.text. SetFinish adds amount to newFinish, builds the same string into a local s, assigns it, and calls FinishWin on the JudgeGame component of the "MSG" object when newFinish >= maxFinish. The locals are used only once. Their names say nothing, and s is also formatted inconsistently.

I'll assign the concatenation straight to finishText.text in both places. I could pull out a shared helper for the formatting, but two one-line uses don't justify a new member, and keeping each method self-contained is enough. Nothing else needs to change. The text must stay exactly "x / y". The text must still be set before the win check, and the check must stay >=. A test should pin the displayed text after setup and after each SetFinish call, and check that FinishWin still fires once the count reaches the maximum.